The diagnostic report that exports table results to CSV files uses its own private writer, which only claims to match the regular table export in a doc comment. Its output can differ from what users get when they export a table normally. The report's table files should match the real export, so that they reproduce what users actually see.

Today the report loop writes each TableReferenceResult through a private WriteTableCsv method. It opens a LayoutedTableReader on the referenced node, writes the headers, and then writes records with a CSVWriter that uses ";" as the separator, UTF-8 and the current culture. Its comment says it writes the file "as the table export writes it", but it is a separate copy. Any formatting, layout or edge-case handling that the real export does differently is lost, and the two will drift over time. The real logic lives in ExportResultWriter_Table.WriteTableFile_Text, which is private static. I make it public and call it with the Project, the target file, a null task, and discarded row and column counts. Then I delete WriteTableCsv.

Things I need to confirm. The method probably tolerates a null task, but I should check that before relying on it. Its own comment says it reads PropRef first, so a missing reference throws before any existing target file is deleted. That exception now rises into the report loop, the same as the old reader constructor would. The method returns null when no file is written, and I ignore that return value, so the report line names the file either way.

A test should export a table through the report and compare the CSV byte-for-byte with the normal table export of the same result.